Every test that meets a message box repeats the same few lines. It registers an answer for "MessageBoxForm", reads the box's text through a shared helper, and then sets the result through another shared helper. The boilerplate is scattered across the invoice, install and Form1 test classes, so the tests are noisy and the message-box plumbing leaks into them. The goal is that a test answers a message box in one short call, naming the button and optionally receiving the text.

Right now UiScript has a general Answer that takes a form-type name and an action. Beside it are two public shared helpers: MsgText, which reads the private "msgbox_text" field, and Reply, which asserts the form is a MessageBoxForm and sets its DialogResult. Every test wires these together by hand inside an Answer("MessageBoxForm", …) lambda, often only to copy the text into a local. I will add an instance method, AnswerMessage, that takes the DialogResult and an optional Action(Of String). It registers an Answer for "MessageBoxForm" that passes MsgText(f) to the action, if one is given, and then sets f.DialogResult. It returns Me, so the calls chain like Answer. I prefer this to keeping Reply and MsgText public, because then nothing stops tests from going back to the old pattern. So MsgText becomes private and Reply goes away. Its assertion on the type name is no longer needed, since Answer is already keyed to "MessageBoxForm".

All callers in InvoiceTests, InstallTests and Form1Tests switch to the one-liner. That includes the uninstall test, which answers Cancel and then OK with no text action. While I'm in Reach.Priv, I'm also dropping the base-type lookup after the first GetField. I still need to check that no caller relies on Priv finding a field declared on a base type, because such a lookup would then fail on a null FieldInfo. The existing message-box tests should keep passing, and they pin down both that the text is handed over and that the chosen button takes effect.